The add-in fails to build, or risks binding to the wrong type, where code writes plain Math or Environment and another visible symbol of that name shadows or clashes with the System types. Every such use should compile and mean the System types.

The joint-speed calculation takes the largest absolute joint change between the current values from `_mechanism.GetJointValues()` and `TargetJointValues`. It converts that change from radians to degrees using `Math.Abs` and `Math.PI`. Other files use `Math.Floor` and `Environment.NewLine` the same way. The unqualified `Math` and `Environment` are probably now ambiguous, or resolve first to something else in this namespace or among its imports, likely a RobotStudio SDK namespace or type. The compiler then picks the wrong one or rejects the call.

I could rename or alias the clashing import. Fully qualifying each call as `System.Math` or `System.Environment` is smaller and does not depend on how the imports change later. It leaves the arithmetic untouched: the Zip still stops at the shorter array, and the clamp of speed to 1 through 10 stays as it is. I still need to search the other files for remaining unqualified uses. A test should pin down that, for example, a 45-degree change at speed 1 still gives 2 s.